A FlaggedElement can throw a null reference error in two situations. One is when it reacts to a flag during Awake before it knows its Entity. The other is when one of its configured flag IDs does not exist in GameFlags. It should behave sensibly in both cases instead of crashing.

In Awake, FlaggedElement looks up its flags in GameFlags and may call OnFlagValueChanged straight away with the current value. Only after that does it assign _myEntity through GetComponent<Entity>(). Any path from OnFlagValueChanged that touches _myEntity therefore probably sees null during that first call. The fix is to fetch the Entity at the very top of Awake. That is simpler and more robust than guarding every later use of _myEntity or deferring the initial evaluation to Start.

Separately, the loop that evaluates _flagsData calls GetFlag for each _FlagId and reads gameFlag.value with no check. A misconfigured or missing flag ID then throws. I'll skip any flag that comes back null, so it counts toward neither the _onlyOneNeeded path nor the all-required path. A missing flag should probably warn somewhere, but skipping it is the least disruptive choice here. A test should cover two things: an element whose flag is already set at Awake gets a non-null entity, and an element listing an unknown flag ID evaluates its remaining flags without throwing.